Job view models format their times on their own, with no shared formatter supplied from outside. Each view model, starting with the Tableau workbook deploy job, should be handed the formatter it uses. This keeps time display consistent across jobs, lets the app configure it in one place, and makes it testable.

DeployWorkbookToTableauJobViewModel derives from JobViewModel and keeps the job in _publishJob, which CaptionArguments reads for the workbook name. The base JobViewModel is probably gaining a constructor that takes the job plus an ITimeFormatter from Pelvazo.Time.Formatting.TimeFormatter. If so, every subclass has to forward one. I'm giving this class an explicit constructor that takes IDeployWorkbookToTableauJob and ITimeFormatter, passes both to base(job, timeFormatter), and assigns _publishJob. Keeping the field typed as the specific interface means CaptionArguments can still reach WorkbookName without casting the base job.

The same pattern runs across the other job view models: UpdateModel, SavePipeline, DropWarehouse, the cube and license checks, and the rest. ProfilePipelineJobViewModel uses a primary constructor and only needs its parameter list and base call extended. Whatever creates these view models, probably a factory or the DI setup, still needs a look so it passes the formatter. A test should check that a constructed view model exposes the given job's WorkbookName in its caption arguments and that the base class receives the formatter.